Collecting a drop is credited by two separate copies of the same code: one for a drop taken on the fly by hover, one for a clicked drop. The copies can drift apart, so either path could add the value differently. Both ways of collecting a drop should credit the resource pool, _systemCredits and the battle-result tally identically, from a single definition.

In the GUI controller, the hover path and the click path each read the current amount for the drop's restype and add the parsed "value" to it. Each then does the same for _systemCredits and _battleresult_gettingcredits. Only a comment ties the two copies together. I am replacing both with one private helper that takes the drop's Hashtable. It parses "value" once, before anything is added, so a non-numeric value throws without changing any total. Today the first parse happens after the resource lookup but still before any write. I prefer one helper to a stricter comment, because a shared method keeps the two paths in step by construction. The hover path still plays its sound after crediting, outside the helper. The click path keeps setting _someManaHasClickedTime.

The battle test already covers both paths. A clicked drop adds 12 credits. A drop clicked before it can be taken on the fly also counts, bringing resources, _systemCredits and the tally to +24 each. In the test I am only pulling the repeated drop-button regex into one local, so both lookups match the same 105x105 button.